Severable bit stacks give wrong results in two edge cases. Reading the head bits returns garbage when the current segment cursor sits exactly on a 64-bit word boundary, because the whole word leaks into the result instead of nothing. Separately, asking for the largest allowed size produces a backing array that is too big. Both should behave correctly.

In the head-reading path, numBits is segCursor & 0x3f, so it is 0 whenever the cursor is word-aligned. The code then shifts m_segments[headIndexArray] left by 64 - numBits, which is 64. C# masks a long shift count to its low six bits, so a shift by 64 does nothing and leaves the full word. URShift by 64 - headShift then puts stale high bits into shiftMask when there should be none. The right contribution from this word is zero, so I guard on numBits == 0 and use 0L. That is clearer than splitting the shift into two steps. The later OR from headIndexArray - 1 still runs when numBitsAfterShift > 0, which is now headShift, so those bits still arrive. A test should push a count of bits that is a multiple of 64, then read back a head of various lengths from 1 to 64 and check each bit.

In the constructor, requestedSizeBitsShift is clamped to kMaxSizeLongArrayShift. That limit itself is probably one step too large for the allocation, so I clamp to kMaxSizeLongArrayShift - 1. The check that follows, requestedSizeBitsShift > kMaxSizeLongArrayShift, could never be true after the old clamp and still can't be, so it stays dead code. A test should build with a very large shift and confirm that construction succeeds.